In the wagon repair panel, the private helper that plays the shake-and-punch animation on the wagon image is named tShakeRobber. The name doesn't match what the method does. It should be renamed to describe the wagon so the code is easier to read and less likely to be mistaken for robber logic.

In RepairPnlCtrl, tapBtnPressed calls tShakeRobber before it spawns the popup through EntityMgr and adds wagonRepair to wagonCHP. The helper only touches wagonImg. It completes any running tweens and then punches the scale by Vector3.one * 0.2f over 0.4f. So the Robber in the name is wrong, probably copied from a similar controller that shakes a robber. The fix is a plain rename to tShakeWagon, with the call site in tapBtnPressed updated and the body left exactly as it is.

The method is private, so outside code can't call it by name. Still, if anything in the project refers to it by string, for example via SendMessage or an animation event, that needs a look. Behaviour doesn't change. A sensible check is that tapping still shakes the wagon image and still raises wagonCHP by wagonRepair.